Two touch problems on the battle table. First, when the system takes over a finger's gesture and cancels the touch, the game treats the cancel as a normal release. It can then fire whatever action the finger was over, and it leaves press, drag or preview state behind. A canceled touch should end the press quietly, with no action. Second, the Undo button should act as a plain button and not pick up taps through an enlarged table touch area.

Right now every InputEventScreenTouch whose index matches `_touchIndex`, or any touch when `_touchIndex` is null, goes to TablePointer with `touch.Pressed && !touch.Canceled`. A cancel therefore looks to TablePointer exactly like a release. A release probably commits the pending action at that position, such as playing the pressed die or activating the hovered target. I want a canceled touch for the tracked finger to skip TablePointer completely. It should clear `_tablePressed`, `_tableDragging` and `_previewingAction`, set `_touchIndex` and `_hoverTargetId` to null, set `_tablePressedDie` to -1, and then call RefreshForecast so the preview disappears. I put this case ahead of the general touch case so it matches first. It applies only when the index equals `_touchIndex`, so a cancel arriving when nothing is tracked still reaches the existing case.

For Undo, Place("Undo:0", ...) registers the button in `_battleButtons`, which probably feeds the enlarged table hit-testing. Undo sits right above End turn, so a large target there could steal taps meant for nearby things. Removing its entry from `_battleButtons` right after Place keeps it a normal button; I'm assuming Place has already created the control itself. Tests should check two things. A canceled touch after a press and drag must run no action and must leave the forecast and hover cleared. A tap just outside the Undo rectangle must not trigger Undo.